The link and node geometry types in the V12 geometry namespace only expose a thin slice of what drawing and simulation code needs. The rest of a link's simulation and drawing geometry (lane counts, outline points, lengths, pocket widths) lives scattered in the older link code. Consumers such as curved-link geometry and the graphics layer should read it from one geometry object per link, keyed by node and approach.

Today NodeGeometry and LinkGeometry are plain classes with only the members computed from the network model's approaches and lane groups. LinkGeometry keeps its CoreApproach as a protected readonly field and sets mMergeRightAdded once, readonly, in the constructor. I want to add the remaining computing members (lanes, outline points, storage widths, link length) without bloating this file, so I'll make both classes partial and put the new half in its own file. That file adds a constructor taking the owning NodeGeometry, chained to the existing approach constructor.

Approach has to become public, because outside readers such as the graphics code probably need the link's approach through the geometry. mMergeRightAdded loses readonly because the new half probably recomputes the merge count (calcNumMerge) after construction. CurvedLinkGeometry must switch from TCApproach/TCNetwork to CoreApproach/CoreNetwork to match the new base constructor. Tests should check that lane counts from CalcNumlanes are capped at SIM_MAX_LANE_ID + 1, and that InputLinkLength equals the approach distance times 10.